The Reflection mappers still build on the old Welletec.Polynom.Api interfaces and on the Web.Api.Data interface and model namespaces. The project is moving to the FullMdm wrapper interfaces as the source and to the Web.Api.Client interfaces and models as the target. Mapping of evaluation property info has to compile and behave as before against these new types, so that the old references can be dropped.

EvaluationPropertyInfoMapper has two extension methods, Map and ToEvaluationPropertyInfo. Map copies from a Polynom.Api IEvaluationPropertyInfo into a Web.Api.Data IEvaluationPropertyInfo and returns early when the source is null. ToEvaluationPropertyInfo returns null for a null source. That differs from most converters, which hand back an empty model. Both depend on namespaces the project is leaving: the source type comes from Welletec.Polynom.Api, and the destination comes from Web.Api.Data.Interfaces.Models.Properties and Data.Models.Properties. The sibling property mappers are moving their PolynomApi alias to Welletec.Polynom.Wrapper.FullMdm.Interfaces and their usings to Web.Api.Client.Interfaces and Models, so this file has to move with them.

There is one catch. IEvaluationPropertyInfo exists in both FullMdm.Interfaces and Client.Interfaces, and once both are imported the bare name is ambiguous. I'll add a using alias that points IEvaluationPropertyInfo at the Client interface, since that is the destination type. I'll spell out the FullMdm source type with its full name in both signatures rather than adding a second alias. The method bodies don't change, including the two null-source rules. The Client model types the bodies build still need a check that they match in member names. A test should confirm that Map leaves dest untouched for a null source, that ToEvaluationPropertyInfo returns null for null, and that it copies fields correctly for a populated FullMdm source.